Loading a model from a STEP file together with its saved index no longer fits the reworked entity collection, and the change-type enum now names deletion differently. The model should still open that way, read its entities, and keep raising its new, deleted and modified events.

Right now the model builds its entity collection with named arguments, index: and cacheLength:. The collection constructor is being reworked, probably to take an extra source ahead of the index, so that models with no file of their own can read entity bytes from the stream the index reads. I pass the arguments by position, with null in the new slot, then the index and indexLength. This path has a real file, so it probably does not need that other source. I still need to check the parameter order and what null means to the collection, so that a file-backed model keeps reading from its file.

The change handler switches on ChangeType, and that enum now spells deletion as Deleted. I rename that case only, leaving the New and Modified cases as they are. Other switches or callers that still use the old name need a look, as do callers of DoReversibleAction, now that propertyOrder defaults to 0. A test should open a model from a file plus index and activate a few entities, including references. It should also check that deleting an entity fires EntityDeleted, and that creating or modifying one fires only its own event.